When the storage file cannot be opened, platform init still reports success. The failure only shows up later, when a save quietly fails. Startup should report failure straight away, so callers can react before they rely on a platform that never started. The board should also be closed promptly on shutdown.

Today the Controller constructor logs any exception while it builds its services and then swallows it. That leaves later fields null, and a following start() can throw. start() calls m_clsDataModel.start() and m_clsMeters.start(), ignores both results and returns true. So an unopenable storage file is logged as a clsBinaryIO@start() exception, yet the controller looks started. The catch in clsPlatform.init() also only logs, so init can still report success after an exception. I want the real results to reach the caller. The constructor should rethrow after logging, so no half-built controller is handed out. start() should combine the two start results. The init catch should set rlt to false.

The board is opened only when MACHINE_TYPE is 1, and today only the finalizer closes it, at a time nobody controls. I want stop() to close it under that same condition and then call GC.SuppressFinalize, so the finalizer only runs for a controller that was never stopped.

The existing test currently expects a WriteData exception on save. It should instead assert that init() returns false, that SetCoinSetting still fails, and that the log holds both the clsBinaryIO@start() exception and the clsPlatform@~init() message that m_Controller.start() failed.